Link properties on lab equipment scripts set their per-axis constraint modes (xRevType, yRevType, zRevType) with bare integers 1 and 2. Nobody reading a script can tell which mode a link uses without looking up what the numbers mean, and a typo like 3 compiles without complaint. The wanted outcome is that every script names the mode it picks, readably and checked by the compiler, across all the equipment scripts that build links. Runtime behaviour must stay exactly the same, including how the test tube, beaker, lamp cap and similar objects snap and slide.

Right now this test-tube component builds three links. The first two set yRevType to 2 and take their y range from rangeY when it is positive. The third sets all three axis modes to 1 and zeroes rangeMin. The same pattern of 1 and 2 appears throughout the other equipment scripts. From how the values pair with ranges, 2 is probably the sliding mode, used where a y range is given, and 1 the fixed-point mode, used where the range is zero. But the code never says this.

I want the modes named once, in Lab3D next to LinkToProperty, as RevType with DingDian for the current 1 and HuaDong for the current 2. Every assignment then uses those names. Constants local to each class would also read better, but the meaning is shared by every script that fills a LinkToProperty. Per-class copies could drift apart and still would not stop the axis fields from taking any int. The members must keep the numeric values 1 and 2. Then anything that compares or stores these fields numerically, such as serialized prefabs, scenes or the link-solving code in Lab3D, still behaves the same. That code still needs a look once the field type changes. ryRevType is a separate field and stays as it is.

The edit is mechanical but spread wide: every script that assigns the axis modes needs the same substitution, or it stops compiling. A test should build the links for a few representative objects, this test tube included. It should check that each axis mode maps to the same underlying 1 or 2 as before, and that the ranges, including the rangeY branch, are unchanged.